Rendering a document page can stall the interface, and a redraw that finishes late may land on a page list that has since been rebuilt. Pages should rasterise in the background, re-render only when marked dirty, honour the annotation, anti-aliasing, LCD text and interpolation settings, and drop results that belong to an outdated layout.

I want one async Render(PageHost) that returns early when the page is clean and already has an image. A dirty page first drops its cached Rendered bitmap, so no stale raster is reused. I clear Dirty before awaiting, then call Doc.RenderPage inside Task.Run with Zoom and the current settings, so the rasterising stays off the UI thread. After the await I compare a captured _generation with the current one; if the pages were rebuilt, the result is discarded. Image interpolation is applied only when anti-aliasing is also on, and DrawMarks runs after the new Source is set.

Overlapping calls are the tricky part. Source stays null until a render finishes, so a second call in that window starts its own render, and the Source check after the await keeps only the first result to arrive. I still need to check whether a dirty page keeps its old Source while it re-renders. If it does, that same check would throw away the fresh raster. A test should cover that case, a generation change during the await, and two quick calls on a blank page.